When the core sends a message from one of its worker threads, the main activity tries to show it on that same thread. The message can be an error, warning or info notice. One case is the notice that appears when the pitch-monitored part is unmuted while pitch monitoring is on. Because the activity builds dialogs, toasts and redraws off the UI thread, the notice either never appears or causes an Android threading failure. Every core message should show reliably as a dialog or toast, whichever thread raised it, so users actually see errors and notices.

Right now, messageOccurred in the main activity switches directly on the message type. Debug messages are dropped. Errors and warnings open a dialog through DialogFactory.ShowErrorDialog. Info messages branch by topic: LoopMarkerChanged with LoopTagType data goes to loopTagPositionChanged, SheetUpdated shows a toast and calls redrawGraphicalMusicSheet, PelledexTokenRequired opens the token dialog, and anything else gets an "Info" dialog. The comment where the core events are wired says that handlers move view work to the UI thread, with messageOccurred as the one exception. So this handler runs on whatever thread the core raises from, and the core may raise it from its command thread. Any branch that touches a view, whether a dialog, a toast or a redraw, is then on the wrong thread.

The fix I want is to wrap the whole switch in RunOnUiThread rather than wrapping each branch. Every non-debug branch touches UI, loopTagPositionChanged probably does too, and wrapping per branch would be repetitive and easy to get wrong when a new topic is added. Debug messages also get posted and then do nothing, which costs little. If the core sometimes raises from the UI thread already, RunOnUiThread probably runs the action inline there, so that path should behave as before. The lambda captures the parameters type, text, topic and data, which are never reassigned, so posting it for later is fine. I also need to drop the "except messageOccurred" clause from the wiring comment so it stays true.

The two message handlers in the music sheet search activities have the same pattern: they call ShowErrorDialog directly at the end. I'm wrapping those in RunOnUiThread too so that every core message path behaves the same.

For the test, I want something that makes the core send a notice from its command thread and then checks that it surfaces as a dialog. Opening a sheet, turning on pitch monitoring through the menu item and confirming the dialog, then making the pitch-monitored instrument audible the way the mixer does should produce an Info notice. The test should wait for the top dialog to be "Info" and assert that the host recorded no errors, which pins down both that the notice appears and that no cross-thread failure occurs.